When a CheckComboBox that has the helper's IsSupported behaviour enabled is unloaded and then loaded again, for example when a tab is switched, its key handling stops working unless IsSupported is set again. The behaviour should come back by itself whenever the control is reloaded.

At the moment OnComboBoxUnloaded detaches both OnComboBoxKeyUp and OnComboBoxUnloaded from the control, and the comment openly says IsSupported has to be set again after a reload. In practice the attached property keeps its value, so nothing re-triggers the property-changed path. A control that is unloaded and reloaded quietly loses its KeyUp handling. Detaching on unload is worth keeping so nothing holds on to a dead control. I only need to re-attach when the control comes back.

So on unload I subscribe a one-shot Loaded handler, removing it first so it never stacks. On load it unsubscribes itself, checks GetIsSupported (the property may have been cleared while the control was unloaded), and re-adds KeyUp and Unloaded with a remove-then-add pattern to avoid doubles. A test should run unload and load several times and assert the KeyUp behaviour fires exactly once. It should also check that clearing IsSupported while unloaded leaves the handlers off.